The DHCP and TFTP services leak resources across stop/start cycles. The stopped DHCP process object lingers, and a restarted TFTP server can fail to bind because the previous instance still holds the port. A read request that fails also leaves the client hanging. Restarting should work cleanly and failures should be reported to the client.

Today the stop path kills `DHCP_process` if it is still running and returns true, but it never releases the Process object, so the handle stays referenced until something else replaces it. The TFTP start path builds a fresh `TftpServer` on `IPAddress.Parse(LocalIP)` and subscribes `server_OnReadRequest` without touching any earlier `tftp_server`. A second start therefore probably collides with the still-bound port, and the try block then returns false. I'll dispose and null the DHCP process after the kill. I'll dispose any existing `tftp_server` before creating a new one. I prefer that over reusing the old instance because LocalIP may have changed between starts.

In `server_OnReadRequest`, the catch only logs the exception, so the client gets no answer and probably waits until it times out. I'll call `CancelTransfer` with `TftpErrorPacket.AccessViolation` so the client receives an error. I still need to check that `CancelTransfer` is safe to call when the transfer is already partly set up. Tests should cover start, stop, start on the same address succeeding, and a failing read request producing an error packet.